The UI code is littered with alias directives such as WpfImage, WpfButton, WpfBrush and MediaColor. They stand in for ordinary WPF types and make the code harder to read and search. The shop panel is one example: it declares seven of them. Nothing seems to need these aliases any more. The code should use the normal WPF type names like everywhere else, and other awkward local names should get clearer ones. Behaviour and appearance must not change. This is purely a readability cleanup, and the project must still build without ambiguity errors.

In this panel the file declares aliases for WPF's Brush, Brushes, Button, Image, Orientation, Panel and Size. The code then uses WpfImage for the background and banner images built by ImageDistante, and for the images placed in Poser. It uses WpfOrientation.Horizontal for the pack row, WpfBrush for the cast of the "Success" resource, and WpfButton for the action button. Aliases like these usually exist because another namespace with clashing names, probably Windows Forms or System.Drawing, was visible in the project. If that is no longer so, the aliases are just noise. I still need to confirm it in the project settings and global usings before I remove them.

The direct approach is to delete the alias block and write Image, Orientation, Brush and Button, which resolve through the existing System.Windows.Controls and System.Windows.Media usings. I could keep the aliases "for safety", but that preserves exactly the clutter I want gone. Fully qualifying every use would be even heavier. The one explicit System.Windows.HorizontalAlignment on the pack row I leave as it is. It compiles either way, and changing it is not needed here.

Some removed aliases, such as WpfBrushes, WpfPanel and WpfSize, have no uses in the spots I am editing here. I have to search the rest of this file for any remaining references, or the build breaks. The same cleanup applies elsewhere. The celebration view drops its MediaColor and MediaColors aliases for Color and Colors. The bricks helper loses a redundant Brush cast when it picks an ink colour. Several locals get readable names: dejaEnHaut and dejaEnBas in the wheel chaining, nombre, teinte and icone in the grimoire, dureeOnde and piece in the ripple effect. In the celebration view the tuple names become periode and retard. I will keep the positional order into Etincelle unchanged so that only the names change.

Nothing here should change runtime behaviour. The real check is a clean build with no ambiguous-reference errors, which would appear if Image or Brush resolved to a drawing type. After that, a visual pass over the shop slides, the payment celebration and the spell book should show the same rendering and the same shimmer timing as before.